Event-specific stage enums are being consolidated into one shared event stage type. The player's planting check still compares the bulk and pacifist event controllers against their own old "on mission" values, so it no longer matches the unified model. It also carries an unused UI import.

In the player's interaction code, planting is blocked on a slot when that slot has a BulkEvent or PacifistEvent component whose eventController.stage is the event's own "OnMission" value. BulkEventStage and PacifistEventStage are separate enums. Now the event controllers are meant to report a single shared stage type, so these comparisons need to test EventStage.EventOngoing instead. I am keeping the behaviour the same: planting is still refused while an event is running. Only the enum the checks compare against changes. I am not merging the two GetComponent checks into one. BulkEvent and PacifistEvent are distinct components, and merging them would change more than the enum rename needs. The Exiled.UI using goes as part of the same import tidy-up.

Other event types, and any leftover references to the old enums, probably need the same switch. I still need to check the controllers' stage field type before anything compiles. A test should confirm that planting is blocked on a slot with an ongoing bulk or pacifist event, and that planting works once the event is not ongoing.